Workflows, e-mail contacts, the periodic e-mail test settings and the default workflow retry/failure-mail settings are not kept between runs, so users would have to set them up again after every restart. These should be saved with the other preferences and loaded at startup. That way saved workflows start running, and the test e-mail goes out, as soon as the application opens.

The static preferences class already persists things like AlarmRules through its Get/Set helpers, with a factory lambda that supplies a fresh default when nothing is stored. The new workflow and e-mail features need the same treatment. The application startup wants to call WorkflowScheduler.Start(Preferences.Workflows) and check Preferences.EmailTestSettings.IsAutoTestEnabled. EmailSettingsTestTimer reads the interval and recipients from there. EditWorkFlowVM falls back to Preferences.DefaultWorkflowSettings and lists Preferences.Contacts. So I add four properties in the existing pattern: Contacts and Workflows as ObservableCollections, so bindings see changes, plus EmailTestSettings and DefaultWorkflowSettings as plain objects. Each gets a default factory so a first run or an older preference file yields an empty collection or default settings instead of null. I also need the Email and Workflows namespaces imported.

Reusing Get/Set rather than a separate store keeps a single save path. It does mean Contact, WorkFlow (with its triggers and actions) and WorkflowSettings must probably be serializable the same way EmailTestNotificationSettings is marked [Serializable]; I still need to check that. Tests should pin down that each property returns a non-null default when nothing is saved, and that a set value round-trips through save and load, including a workflow with triggers and actions and a contact list.